In the trench editor form, the decimal input boxes such as TextBox2T and TextBox3T ignore their own rules. Letters are accepted and a typed "." is not turned into ",". Input should be filtered and normalised as intended, because the values feed calculations and BazaT.

Right now TextBox2T_TextChanged and TextBox3T_KeyPress are plain private subs with no Handles clause. Sibling handlers across the partial class have the same gap, for example TextBox1T, TextBox5T, TextBox11 and Button12T_MouseHover. Nothing I can find attaches these methods to their controls, so the KeyPress filters never set e.Handled. The TextChanged logic also never runs: no dot-to-comma swap, no row update, no area recalculation and no BazaT write. The controls are declared Friend WithEvents, so the natural fix is to add Handles TextBox2T.TextChanged and Handles TextBox3T.KeyPress. Wiring them with AddHandler in Load would split the wiring away from the methods, so I prefer Handles.

Before doing this I need to confirm there is no AddHandler for these events anywhere, or each handler would fire twice. I also need to confirm that TextBox2T and TextBox3T themselves are declared WithEvents. Once the handler is live, the summary on TextBox2T_TextChanged says the whole method runs a second time whenever a dot is replaced. Tests should check three things: a letter typed into TextBox3T is rejected, Backspace still works, and a "." typed into TextBox2T becomes "," with the caret kept in place.